The view-name conflict picker still refers to three conflict options by old names (Skip, Overwrite, AppendCounter), out of step with how the rest of the code names them. The picker should offer the same five options under their current names, so it builds and shows the right descriptions.

Right now this form fills a dictionary that maps each ViewNameConflictOptions value to its GetDescription text for a lookup. Three entries use Skip, Overwrite and AppendCounter. The settings class elsewhere already sets defaults with AddSuffixToNew, so the enum probably now uses the newer names, and these three references probably no longer resolve. I will point them at DoNotCreateNew, OverrideExisting and AddSuffixToNew, in the same order. The two burst-in-folder counter entries stay as they are.

I won't add the old names back into the enum as aliases. If they shared underlying values with the new names, the dictionary would get duplicate keys and throw. If they didn't, the picker would list near-identical choices. In the same change, the settings defaults move to AppendViewBurstInFolderIdCounter for views and schedules and to AppendSheetBurstInFolderIdCounter for sheet numbers, so the lookup must still contain both of those. A separate points form is also moving from ToDescription to GetDescription. I still need to search the project for any remaining uses of the old names. A test should check that the lookup holds exactly five distinct options, each with a non-empty description, and that every default strategy appears among them.